The player UI that our host assembles has no toolbar. There is no Journal button, and the journal hotkey (N) has no button to press, so flows that open the journal through the toolbar cannot run. The toolbar depends on building placement, and that controller is also missing when the root does not already have it. Separately, the tutorial hint window has no highlight colour, so highlighted words in hints do not stand out. I want the host-built UI to have a working toolbar with a Journal entry tied to the journal input, and hints with a visible (orange) highlight.

Today the method that fills the UI root collects the existing PlayerUIBehaviour children and then adds the pieces it knows about: the hint window (HintWindowRoot, HintWindow with its TextRoot and m_CustomIcons), and later PlayerNotifications with its bubble prefabs. It creates nothing for the toolbar. ToolbarAnimatedButton reports clicks by the object's name, for example "Toolbar:Journal". So with no object named Journal under the toolbar's root menu, nothing reports a journal click and the hotkey has no button. The hint controller's m_HighlightColor is also never set, so it probably stays at the default (clear/black) colour.

I'll add a small Toolbar helper and call it first, before the hint window, because the hint later needs to find the toolbar. It follows the same rule the notifications code uses: reuse a child if the root already has one, and create it only if it is missing. That applies to PlayerBuildingUIController, which the toolbar follows, and to ToolbarController. When I create the toolbar myself, I also give it a RootToolUIMenu as m_RootMenu. Then I read m_RootMenu back through reflection. That way the Journal button goes under whichever menu is in use, including one that came with a pre-existing toolbar. Under that menu goes a "Journal" object with Image, LayoutElement, HorizontalLayoutGroup and a WindowToolbarButton set to WindowType.Journal. It gets an "Interface:Journal" title label through MenuScenes.Label, plus a ToolBarHint bound to InputAction.Journal. The hint gets a key label, the button's Selectable and the toolbar, and the button's m_Hint points back at the hint.

The menu also has to know the entry exists. I'll append a ChildMenu whose Button is the new Selectable to m_ChildMenus, and I'll keep any entries that are already there instead of replacing the array. A null array becomes an empty one first. One edge case: if the reused toolbar already has a Journal button, this adds a second one. It still needs a look whether real roots ever reach this path with one. The hint's highlight is a one-line change that sets m_HighlightColor to (1, 0.6, 0).

A test should build the root both ways: with no toolbar, and with a toolbar that already exists. It should check three things. First, that exactly one PlayerBuildingUIController and one ToolbarController exist. Second, that the root menu's m_ChildMenus ends with the Journal button's Selectable and keeps any earlier entries. Third, that the hint is wired to InputAction.Journal and the toolbar. It should also check that the hint window's highlight colour is set.